Searching customers, services, contracts or master lists treats certain characters in the search text as wildcards instead of literal text. Typing an underscore or a percent sign, such as "A_1" or "50%", matches rows that do not contain that text. A backslash can also behave oddly. Users expect a contains-style, case-insensitive search that matches exactly what they typed. This matters because GSTINs, PANs, service and contract numbers, and emails often contain these characters, and the current results are confusing and too broad. Every list search and customer lookup should treat the typed text literally.

Today `SearchPattern` trims the search text and wraps it in `%…%`. Every repository then passes that string to `EF.Functions.ILike` with no escape argument. This applies to the customer list and lookup, the service and contract lists, and the generic `MasterRepository<T>`. Any `%` or `_` the user types therefore reaches PostgreSQL as a LIKE wildcard. `_` matches any single character and `%` matches any run. A backslash is the default LIKE escape in PostgreSQL, so a lone `\` in the input can also change how the pattern is read. The search is a contains match, not a wildcard match, so the user text has to become literal.

The fix belongs where the pattern is built. I'll escape `\`, `%` and `_` with a backslash using a single `Regex.Replace` on `[\\%_]`, prefixing `$0` with `\`. The surrounding `%` wildcards stay unescaped. Escaping `\` in the same pass matters: escaping it in a separate later pass would double the escapes just added. I could rely on PostgreSQL's default escape, but I'll pass `@"\"` as the explicit third argument to every `ILike` call. That way the pattern and the escape character are declared together and don't depend on server defaults. The XML summary on `SearchPattern` should say the pattern assumes `\` as the escape, because any caller that omits the argument is relying on that default.

This means touching every `ILike` that takes `pattern`. In this file that is both the paged list and the active-customer lookup. The lookup builds its pattern through `new PagedQuery { Search = search }.SearchPattern()`, so it picks up the escaping automatically. The service, contract and master repositories also need the escape argument. Anything else that calls `SearchPattern` still needs a look.

Tests should pin down several cases. "a_b" must not match "axb". "50%" matches only values that contain "50%". A backslash in the input matches a literal backslash. Plain text still matches case-insensitively anywhere in the field. Whitespace-only input still yields no filter, and leading or trailing spaces are still trimmed before escaping.